When nothing is found in the customer picker and the user presses 선택 (OK), the dialog closes anyway and returns Yes with no customer filled in. Callers then treat that as a valid pick. Pressing OK with no row focused should leave the picker open, matching how Enter and double-click already behave.

The designer sets simpleButton_OK's DialogResult to Yes. The Click handler copies the focused row's fields into m_CUST_CD, m_TEL_NO and the rest only when gridView_Main.GetFocusedDataRow() returns a row. WinForms closes the form with Yes because the handler never changes DialogResult. So an empty grid yields Yes with the fields still null. The Enter and double-click paths set DialogResult and call Close only inside the row check.

I could remove the DialogResult in the designer. I would rather clear it to None in code, next to the handler, so whoever reads the handler sees the reason. Inside the row branch I then set Yes and Close, the same as the other paths. Cancel and Esc stay untouched.

The test should show that clicking OK on an empty result leaves DialogResult at None and the form still open, and that Cancel afterwards returns Cancel. SelectItemForm probably has the same designer setup and needs the same fix, so the test covers it too.